When the converter turns VB into Java, a right shift ">>" of an unsigned operand (UInteger, ULong, UShort) is written as Java's ">>". VB fills with zeros there, but the Java types are signed, so negative-looking values shift wrongly. It should become ">>>", and ">>=" should become ">>>=".

Right now Copyright_LorriVik_g2591 has an empty body. Its summary says it runs after VB's "&" has become "+" and VB's And has become "&". The unsigned VB types map to signed Java types, so a copied ">>" does an arithmetic shift where VB does a logical one. I plan to fill this pass in. It will find each ">>" with Copyright_LorriVik_g3781._g3835. It will skip any match that is part of an existing ">>>". It will take the left operand with _g3062._g3125 at OperatorPrecedence.AdditiveOrHigher and look up its type with _g3355._g3439. Then it inserts a ">" when that type is UnsignedInt, UnsignedLong or UnsignedShort. Because the insertion lands before the two characters it matched, ">>=" becomes ">>>=" without any extra code.

The type lookup depends on known variables, and a shared MemberSymbolTable can leak state between tests. So the MainPassTests theory for operators has to clear MemberSymbolTable.Instance first. A snippet test should pin down both cases: an Integer shift "n = n >> 1" stays as it is, while a UInteger shift "u = u >> n" becomes "u = u >>> n".